The Peltevan device handle in the view models is held in locals named `r3a` and `r3a2`. The names say nothing about what the variable holds. That makes the config-read, monitoring, flashing and port-selection code harder to read and review. The locals should have a name that says they hold a Peltevan device.

In the config-read path I fetch the device through `DAppData.GetPeltevanWithDialog(true)` into a local called `r3a`. I then pull device info and the config string from it, and later call `SetConfig(defaultCfg)` on it. The name is unclear and matches nothing else in the code. The same pattern appears in the monitoring start and stop, cleanup, message handling, flashing and port selection. This is a rename only, with no behaviour change. I'll call the local `peltevan`, which matches the `Peltevan` type and the `GetPeltevan*` accessors.

Other approaches exist, such as caching the device in a field. I'm not doing that, because each method deliberately re-fetches through `DAppData` and its null checks depend on that. In the other view models I'll apply the same rename. Where a variable is assigned but never used, I'll drop it: `SetPort`'s result in port selection, and the `config` and `modId` values in start-monitoring. The `GetParsedConfig()` call stays, since its timeout exception still aborts the start. No test should see any difference, and a build check is enough.